The entry flow and the reset logic both treat "already paired" as the discover state DiscoverUnknownHIs. That state really means discovery of unknown instruments, not pairing. So the reboot instructions flow launches at the wrong moment, and a reset decides wrongly whether to forget the stored hearing system configuration. Both checks should key off the real paired condition.

Right now ConnectionManager_DiscoverStateChanged launches the entry flow with RebootInstructions when it is not already launched and the state is DiscoverUnknownHIs. The reset path calls connectionManager.Reset(true, true). It then forgets the hearing system configuration unless DiscoverState equals DiscoverUnknownHIs or keepPairHi is set. The comment there says the configuration is kept when already paired or when the caller asked to keep it, so the code contradicts its own stated intent. The cause is probably that ConnectionManagerDiscoverState had no value for "paired", and DiscoverUnknownHIs was borrowed in its place. The model enum now gets a Paired member after Idle, and I want both comparisons to use it.

The same kind of state mix-up shows up elsewhere. The bond check should test HearingInstrumentState.Connected, and the view model visibility checks should test NotUsed, so those need to change alongside this. Whatever sets DiscoverState to Paired in the connection manager still needs a look. A test should pin two things: the reboot instructions flow launches once on Paired but not on DiscoverUnknownHIs, and a reset keeps the configuration when the state is Paired or keepPairHi is true, and forgets it otherwise.